Layout size codes such as match-parent and wrap-content are currently taken from a general `Constants` class, so UI construction depends on a non-UI place for values that are purely layout-related. The UI layer should provide these size values itself, so view-building code can rely on UI definitions alone.

Views in the registration screens build their layouts with `Constants.WrapContent` and `Constants.MatchParent`. These are the Android layout size codes, -1 for match-parent and -2 for wrap-content. That makes them UI concepts, and the UI constants class is the natural home for them, next to `FieldLabelDelimiter` and the popup menu colors. I'll define `MatchParent` and `WrapContent` there with those values. I'll also add upper-case aliases and a small `NonStandardSizes` enum built from the same values, so any code that wants a typed size can use it. There is also a `SilverDelimiterPX` of 1 that belongs with the other pixel metrics.

Each call site in the registration views that builds a `UILinearLayout`, `UIScrollView`, `UIImageView` or `LayoutParams` has to switch to `UIConstants`. The numbers stay the same, so layout behaviour does not change. Whether `Constants` still needs its own copies, and whether other files still point at them, needs a look. A simple check would pin `UIConstants.MatchParent == ViewGroup.LayoutParams.MatchParent` and `WrapContent` likewise.